The code in this helper uses local names that don't say what they hold. moc2 and mocColl2 hold the Win32_OperatingSystem class and its instances, and vm holds a message box view rather than a view model. Readers of the device-error handling and OS detection have to stop and work out what each variable is. The same unclear names show up across the register helpers, for example test, sreadle and _languageTP. The wanted outcome is names that say what the variables hold, with no change at all to behaviour.

The OS lookup builds a ManagementClass for Win32_OperatingSystem and loops over GetInstances. It keeps the Caption of the last instance in osname, which stays empty if there are no instances. The variables are moc2 and mocColl2, and the "2" suffix suggests a sibling query that this block doesn't have. Further down, the error dialog creates a MessageBoxView and passes it to DialogHelper.ShowDialog with 522. It then reads the view's nullable DialogResult to choose between ShowLogonView, the purchase-help action or the analytics events. Calling that object vm hints at a view model and hides what it really is. I'll rename them to osClass, osInstances and messageBox.

This is a rename only, so I'm not touching the loop that keeps the last instance or the null case for osname. I'm also keeping the explicit false == and true == comparisons exactly as they are. With a nullable bool, a dismissed dialog (null) still falls through. In the 200016 branch that means only the first event is sent, so rewriting those conditions would risk changing behaviour. Every read of DialogResult in the 200016, 200006 and default branches has to switch to the new name together, or the build fails. The other helpers get the same treatment: targetFile for the copy destination, bytesRead for the stream copy loop, and _autoCheckLanguage for the stored auto-check culture. _autoCheckLanguage is a private static field, so I expect no callers outside its class, but I'll search for it anyway.

A test only needs to confirm that nothing changed. A clean build catches any rename I missed. I'd also walk through the three dialog cases with true, false and null results and check that the same analytics events fire and the same views open as before.